When the course, user, system and upload proxies are created without auto-close and then disposed, their channels stay open instead of ending up closed. A caller that wraps a proxy in a using block expects disposal to release the connection whatever the auto-close setting. Disposing any of these proxies should always leave its channel in the Closed state, and a test should guard this.

Each proxy's Dispose calls CloseProxy() with no argument. A proxy can be built with an auto-close flag set to false, which the constructors take as their third argument. Dispose seems to close the channel only when auto-close is on, so proxies made with false leak open channels on disposal. That is probably because the parameterless CloseProxy respects the flag. I want disposal to be unconditional, so in all four proxies Dispose should call CloseProxy(true) and force the close. That is better than changing what the parameterless CloseProxy does, because other callers likely rely on it respecting auto-close between calls. I still need to check how CloseProxy treats the forced argument, and whether it aborts a faulted channel rather than throwing.

The test class needs a running service, so ProxyTests takes a ServiceStandInFixture as a class fixture and builds endpoint addresses from it. The test creates all four proxies with auto-close false and makes a real call on each, since login supplies the UserContext that the system call needs. Inside the using blocks it checks that the course proxy is still Opened, which shows that auto-close really was off. After the blocks it asserts that every proxy's State is Closed. The ini buffer size change in the other file is unrelated here.